In the bootloader driver, the program-memory start address 0xC00 and the large-device row size of 512 are written as bare numbers in several places. Readers cannot tell what these values mean, and the copies can drift apart. They should become named, single-definition values. Behaviour must stay exactly as it is.

The value 0xC00 appears in two places. In the dsPIC33F validation, any non-blank word (not 0xffff) at an address from 0x200 up to but not including 0xC00 is rejected. In the row-write path, when m_FirmwareVersion is 3 or more, any row whose address is below 0xC00 is skipped, because the comment says those pages hold the bootloader vectors. Both places mean the same boundary, so I am replacing both with PROGRAM_START. The row-size fallback of 512, used when the device is neither of the smaller cases, becomes PM33F_ROW_SIZE_LARGE.

The constants are probably declared elsewhere in this file. I need to confirm they exist and hold exactly 0xC00 and 512, and I should look for any other uses of those literals. A test should check that the 0x200 to 0xBFF rejection still works, that rows below 0xC00 are still skipped on V3+ firmware, and that large devices still get 512.